The serializer for the finish-event error field accepts only codes 0 to 4. A newer error, where more users joined the event than the server recorded, has code 5. Writing that error throws today instead of sending it. The field should accept code 5 so the new error reaches the other side.

The Serialization model writes field 4, the error enum, as a Variant. It writes the field header first and then range-checks tmp_4 against 0 to 4, calling ProtoWriter.ThrowEnumException for anything outside that range. The FinishEventRequestError enum now probably has a fifth member, UsersJoinedEventBiggerThanServerUsersJoined, at value 5. With the current check, any reply carrying that error throws after the header is already written, so the message is broken mid-stream.

The fix is to widen the upper bound to 5 and keep the same check-then-write shape. The comment above it needs the new range too. Bounds checking is only safe if the matching reader switches accept 5 as well, and the other serializers need matching cases. They also handle the new JoinEventRequestError and LeagueJoinRequestError members. A test should round-trip error code 5 through write and read, and confirm that 6 still throws.